Every stored-procedure call in the data layer repeats the same ceremony: it builds a SqlCommand on the shared connection, sets the command type, adds each input parameter by hand, then either fills a DataSet or executes and reads back the success bit and the message. The BDP, category, subcategory and catalogue screens are about to need many more such calls. Writing that boilerplate out each time invites drift, such as a missing output parameter or a differently sized message. I want one consistent way to call a procedure from anywhere in the data layer. Write procedures should always report success and message the same way.

Today the Conexiones module offers Glb_cnnServer, which hands out the shared connection, and a handful of functions like ChecaPermisoDeUsuario. That function builds its own SqlCommand on Glb_cnnServer(), sets CommandType to StoredProcedure, calls AddWithValue for @ParCadUsuario and @ParCadPermiso, adds an output bit and executes. The new BDP, category, subcategory and catalogue connection classes would each copy that pattern several times. The write procedures also share a contract: they report through @ParBitOpExitosa and a @ParCadMsg varchar(300). If each caller declares those itself, the size or direction can drift from one caller to the next.

So I'm putting three small shared functions in the module. ComandoProcedimiento takes the procedure name and a ParamArray of alternating name/value pairs, and returns a ready command. ConsultaProcedimiento fills and returns a whole DataSet, so a procedure with several result sets, such as the attachment filters, can use it as well as the single-table readers. EjecutaEscritura adds the two output parameters, executes, sets msgSalida by reference and returns the bit. I considered a parameter class or typed overloads, but name/value pairs match how the existing code already uses AddWithValue and keep call sites short. The catch is that the pairs are unchecked. Stepping by two up to Length - 2 silently drops a trailing odd element instead of failing, and AddWithValue infers types, so Decimal, Boolean and Byte() values go through as their CLR types. Procedures with extra outputs, like the description lookup or the permission check, can still add parameters to the returned command before executing.

ChecaPermisoDeUsuario moves onto ComandoProcedimiento, and its output handling stays as it is. The new connection classes should all go through these helpers. Tests should check that pairs arrive with the right names and values, and that an odd count leaves out only the last element. They should also check that a write returns the procedure's bit and its message, and that a multi-result procedure comes back with every table.